The FINA e-invoice handlers decide what to do with an acknowledgement by comparing its status code against bare numbers (10, 90, 91, 92, 99), copied into every B2B and B2G send, status, inbox and reporting path. Nobody reading a branch can tell what 91 or 92 means without the FINA documentation, and a mistyped number would go unnoticed. The codes should be referred to by meaningful names, defined once and shared across all FINA handlers, so the intent of each branch is clear and the values cannot drift. Behaviour for every code must stay exactly as it is today.

In the send handler, the B2B and B2G branches both read `MessageAck.AckStatusCode` and compare it with literals. A value of 10 goes on to read `B2BOutgoingInvoiceProcessing` or `B2GOutgoingInvoiceProcessing` and set a status. Codes 99, 91, 90 and 92 each set `response.IsSuccess = false`, put `AckStatusText` plus the code into `ErrorMessages`, and return. Per the comment, any other code gets a generic failure. The same literal 10 also appears in the status, incoming-invoice, inbox listing and reporting handlers, in both the equality and `!=` forms.

Nothing is broken at runtime. The problem is that the numbers carry meaning only by convention. Because they are spread over at least a dozen comparisons in several files, a future edit could easily mistype one, for example 92 for 91, and the compiler would not notice. I want one shared definition of FINA's acknowledgement codes. I'll use a `FinaMessageAckStatusEnum` under `Zalnotec.Externals.FinaCommunicator.Enums` with `ACCEPTED` = 10, `MSG_NOT_VALID_XML` = 90, `MSG_NOT_VALID_SIGNATURE` = 91, `MSG_NOT_VALID` = 92 and `SYSTEM_ERROR` = 99, and have every handler compare against it.

I'll cast the enum member to int, `(int)FinaMessageAckStatusEnum.ACCEPTED`, and compare that to `AckStatusCode`. The other direction, casting `AckStatusCode` to the enum, would also work, since C# allows undefined enum values. But it would put values FINA may send that have no named member into enum-typed expressions, and it makes the generic fallback branch less obvious. Keeping the field numeric and only naming the constants leaves the comparison semantics exactly as today. I also considered turning the else-if chain into a `switch`. The four failure branches are nearly identical, but merging or reshaping them would change more than I want in a refactor meant to preserve behaviour, so the chain stays as it is.

Some details have to stay put. The 99 branch builds its message with " -> Error Code: ", while 90, 91 and 92 use " -> Code: ". That text is user-visible, and I'm not touching it. The order of the branches doesn't matter because the values are distinct, but each enum member must equal the literal it replaces, and the mapping of 90 to the XML case and 91 to the signature case is the easiest one to swap by accident. Unlisted codes must still reach the generic fallback. In the reporting handler, the `!=` check inside the else block is redundant but harmless, and it gets the same constant rather than a rewrite. Comments like "Only acknowledgement code 10…" remain true and can stay.

Beyond this file, every handler that compares an acknowledgement code needs the same substitution: outgoing status, incoming invoice fetch, inbox listing, outgoing invoice fetch, and reporting. Each of those files needs the `Zalnotec.Externals.FinaCommunicator.Enums` import where it isn't already present. This file probably needs it too, and I still need to check. I'll also search the project for any remaining `AckStatusCode ==` or `!=` against a literal so that no path is missed.

A test should pin the numeric value of each enum member to the documented FINA code, so that a renumbering fails loudly. Beyond that, for both the B2B and B2G send paths, feeding a fake acknowledgement with each of 10, 90, 91, 92, 99 and some unlisted code should produce the same outcome as before. That means the success path for 10, and for the others `IsSuccess` false with the exact error string, including the "Error Code" wording for 99.